The hook observable that fires after every ActiveRecord load finishes is misspelled as LoadAllinish on ActiveRecordHooker. Callers using it directly have to type the typo, and it does not match its SaveAllFinish sibling. It should be named LoadAllFinish, consistent with the public facade.

Right now ActiveRecordHooker exposes the combined "all loads done" stream as LoadAllinish. Its Japanese summary says that all ActiveRecord loads are finished. The public facade above it already presents this as LoadAllFinish and simply forwards to the misspelled member. Because the facade shields most callers, the typo only leaks to code that reaches into ActiveRecordHooker directly. It stands out next to SaveAllFinish. I'm renaming the member itself rather than adding a correctly spelled alias. An alias would keep two names for one stream and leave the typo discoverable.

The behaviour does not change. The property still builds a fresh observable from LoadStart.AsObservable and the rest of its array on each access. The facade's forwarding line has to point at the new name. Anything else in the project that references LoadAllinish also needs a search and an update, since it will stop compiling. This fits with the neighbouring cleanup of TModuler to TModule. No behavioural test is needed, and a successful build is the real check.